Downloading the updater from a server that sends the file chunked, with no content length, is reported as a failure even when the file arrives. Millisecond timestamps are also displayed as UTC rather than local time. Both should be correct.

In the download path, a non-text response goes to SaveBinaryFile, and responseLength is then taken from response.ContentLength. A chunked reply has no length, so that value is probably -1. Whatever reads responseLength then likely treats the download as failed, even though the bytes were written. SaveBinaryFile already returns a bool, so I will use it. When it succeeds, I take the length from the file now on disk. When it fails, I use 0. This works with or without a header. The test should serve the file chunked from a local listener, then check that SaveFileFromUrl returns true and that the saved bytes match.

GetDateFromMs adds the seconds to a 1970 DateTime that has no time zone attached, so it prints UTC. That does not match ConvertDateTimeInt, which works from local time. I will convert the epoch with TimeZone.CurrentTimeZone.ToLocalTime before adding the seconds. The tests should pin a round trip through ConvertDateTimeInt, and the album EndTime should be expected as local time instead of a fixed UTC string.